The team copy test checks the room list, making a room and inviting friends, and a free match. It never plays a fight. After the invite panel it backs out of the formation screen to the rooms, so the path where a player picks a hero, gets ready and wins goes untested. That includes the drops the server deals from the copy's rewards. The test should fight the room's battle to the win screen, check the dealt drops and their counts, and then carry on to the rooms and the free match.

Right now TheTeamCopyListsRoomsMakesOneAndMatches closes the InviterFriend panel, then clicks FormationChooseUI/ReturnRoomUIBtn and waits for RoomUI's CopyRoomItem. The fight is never started. I want to click a BattleHeroItem in the formation's hero list and then PrepareBtn. The server should then start the battle, so I wait for BattleSystem/EnemyPoints. After that I step the game in 160-frame chunks until BattleWinPanel's btnOK appears. I bound the loop with an assert so a battle that never ends fails the test instead of hanging it. The plunder battle test uses the same loop, which keeps the two consistent.

On the win screen I dump the panel and match dropRoot's items in order. I expect dropItem sprite 121001 with Num "2", then sprite 125001 with Num "5". The expected items and counts are my reading of what the server should deal from this copy's rewards; that is worth confirming. A regex across the dump's lines and indentation lets other children sit between the two items.

Clicking btnOK probably brings the copy screen back under Anchor_Center rather than straight under Camera. So I reassign the team path to "UI Root/Camera/Anchor_Center/CopyTeamManager/FramePanel/" before waiting for the room item. The free-match part then runs on that path unchanged. Short waits after selecting the hero and after the win screen appears give the tweens time to settle. The comment above the test needs to describe the fight and its drops as well.